Three failure paths in the tManager dialog code misbehave. When the record lock cannot be taken, the dialog closes but leaves its data connection open. When saving a record fails, the tree is updated anyway and the save reports success. Deleting a text block never releases its reader or connection. Failed saves should change nothing, and all database resources should be released.

In the lock-acquisition catch, the form shows "msg_no_lock", sets DialogResult to Cancel, sets lAbort and closes. It never releases conn, DsReader or cmd, so the connection stays open. In the save routine, a failure in DsReader.WriteRecord only shows "msg_no_save" and execution falls through. The tree icon logic then runs and the method returns true, so the UI shows a save that never happened. In the delete routine, adsCommand.ExecuteReader() returns a reader that is never closed, and neither the command nor conn is released.

The existing comment already describes the bad save behaviour, so I will make the catch return false and reword the comment to match. For cleanup I will reuse GlobalMethods.CloseDataServer rather than write ad-hoc disposal, and pass null for the reader in the delete path. I will call it after the try/catch so it runs whether or not the delete succeeds. I still need to check that CloseDataServer tolerates a null reader. I also need to check that the callers of the save routine handle false without leaving the record in edit state.

Tests should check three things. A forced write failure returns false and leaves the tree node untouched. Deletion closes its connection both on success and on failure. The lock-failure path leaves no open connection.